Database initialization can fail when the `__Settings` table already holds a "version" row. The startup path currently relies on the table having just been created to avoid a second insert. Initialization should tolerate an existing version row and continue, not abort on a primary-key violation.

In `UploaderInitializer.CreateTables`, once the `__Settings` table is reported as created, the code inserts the "version" row (`SETTING_VERSION`, `DB_VERSION`) with a plain INSERT. The comment admits the weakness: `Name` is the primary key, and the CREATE result is the only guard against inserting twice. If that signal is wrong, say the table already existed with a version row, or the branch runs again on a later start, the insert violates the key and initialization fails.

I'll switch the statement to SQLite's INSERT OR IGNORE so an existing "version" row is left alone and the call succeeds. I won't use INSERT OR REPLACE. It would overwrite a stored schema version with the current `DB_VERSION`, and that could hide a database that still needs upgrading. The comment should change too, since the CREATE result is no longer the only guard. The log line stays, but it says the version was set even when nothing was written. A test should run the initializer against a database that already has a version row. It should check that no exception is thrown and that the stored value is unchanged.